The mapping parser that builds the list of MapItem entries uses local names that hide their purpose. "value" is really a scratch buffer handed to the parser, and "str" is the column the key maps to. Readers have to trace the parser call to learn this. The names should say what each variable holds, and parsing behaviour must stay exactly the same.

Right now the method walks the mapping string with DbParse.GetKeyValuePair. It passes in a StringBuilder named value and gets back key, str and quote. It stops on a negative position and skips pairs whose key or value is empty. Otherwise it splits the key on colons into at most three parts and adds a MapItem built from name, type, note and str. The trouble is naming. value sounds like the parsed value but is only the builder the parser reuses, and str says nothing. The sibling GetMappedColumns has the same problem: there the out flag is called Value_is_column, yet the code treats digit-leading values as column positions only when that flag is false. Reading the flag as "quoted" fits that logic better, though I should check it against DbParse.

So I rename buffer and column here, and quoted in the other method. I could restructure or share the parsing loop between the two. But a pure rename keeps the risk at zero, and I touch no logic: same break condition, same split limit, same MapItem arguments. No new test is needed beyond the existing ones. A check that "a:int:x:y" still yields note "x:y" would still be reassuring.